Two problems in the client-letter editor. First, a letter holding an image line such as "{C:\logo.bmp}" saves without error, but when it is reopened the line is gone or mangled, so the letter silently loses its logo. Saved letters must reopen with image lines exactly as written. Second, when Find Next matches nothing, the search dialog writes a "not found" text on its message line. The wanted behaviour is that a miss changes nothing: the selection stays where it was and the message line stays as it was.

The letter writer goes through each line and turns only characters above 127 into \u escapes. Everything else goes into the RTF verbatim. Backslash and braces are RTF syntax, so an image line "{path}" is written as a group with "\logo" read as a control word. An RTF reader then drops or garbles it on reopen. I will escape '\\', '{' and '}' with a leading backslash in the same per-character select, which is plain RTF. Sending them through the \u branch would also work, but it hides intent and costs more bytes. The escaping runs before the markup and percent passes, so braces or control words those passes insert are not touched. I still need to check that no placeholder or markup handling expects to find literal braces in the escaped text.

For search, Button_Find_Next and the second find routine each end with an else that writes Message_02_Search_Not_Found to lblInfo. I will delete both branches and reword the comment. A miss then leaves the selection and lblInfo untouched. Some find-helper assertions in another test class are being dropped at the same time. I don't have their rationale, so I leave them alone here.

The existing search test will search "xyzzy" and assert two things: SelectionStart still sits on the last "balance" found earlier, and lblInfo is empty. A new B5 test will set a temp path, append "\n{C:\\logo.bmp}", save, reopen through Menu_Open_Click with the path fed to the dialog, and assert that the line comes back. Reopening probably needs the home-file setup that the FennoLix tests already have, so the BralaRia collection will take HomeFiles as a collection fixture.